The stock-check list from this stored procedure should only show checks that touch a warehouse the current user can access. Right now a check appears as long as any of its warehouses is assigned to any user in InvUser, so users see stock checks for warehouses that belong to someone else.

The query joins View_StoreWield to StoreWieldDetailInv and then to InvUser on GInvID. InvUser holds one row per user and warehouse. The WHERE clause filters only on the financial year, so the InvUser join works as "some user has this warehouse", not "this user has it". The fix is to restrict the InvUser side to the caller with dbo.InvUser.GuCode = @GuCode. I'm putting it in the WHERE clause ahead of the year condition, and the year condition keeps its parentheses so the OR branches can't bypass the user filter. The alternative is an EXISTS subquery instead of joins plus DISTINCT. That would be cleaner, but it would change the shape the comment describes, so I'll leave the joins and DISTINCT as they are and only update the comment to mention @GuCode.

I still need to check that @GuCode is declared among the procedure's parameters and that the callers pass it. If not, the ALTER/CREATE fails. The rest stays as it is: @FinancialYear = 0 still returns every year, and the highest StoreWieldNumber still comes first, ordered by its nvarchar value. Tests should cover these cases. A user assigned only warehouse A sees checks with a detail row in A and none without one. A check with several rows in A appears once. A user with no InvUser rows gets an empty list.